The kitchen print mode is compared against bare numbers like 1 and 2 in the order page's grouping logic. Nobody can tell what the numbers mean, and they can drift from the shared definition. The checks should be expressed in terms of the named print modes.

The grouping check in Pedido reads ObtenerModoImpresionCocina() and branches on the magic numbers 1 and 2. At 1 it tells the user that products cannot be grouped. At 2 it forces AgrupaoNo to "No Agrupa" and stores that in Preferences. The comments call these "línea" and "producto" modes, but the numbers carry no meaning of their own. The shared Maitre7.Shared.Models.Enums namespace defines ModoImpresionCocinaTablet, so I import it and compare against (int)ModoImpresionCocinaTablet.Sin_Agrupacion and (int)ModoImpresionCocinaTablet.Mantenerlas_Aparte.

I cast the enum rather than change the return type of ObtenerModoImpresionCocina. That keeps the edit local, because other callers probably still expect an int. I still need to confirm that those enum members really carry the values 1 and 2, or the behaviour shifts. The course-button page uses the same == 2 and != 2 checks and needs the same replacement. A test should pin mode 1 to the blocked notification and mode 2 to "No Agrupa" being saved.